The work actions call timing and trace helpers through an unclear name, `dn` (`TimeRef`, `TraceWorkActionEnd`, `UpdateNctChipsStepRealTime*`). A reader cannot tell from the call sites what owns this timing logic. The calls should go through a name that says plainly they belong to time estimation, with no change in behavior.

Each work action takes a start reference from `dn.TimeRef()` at the start and calls `dn.TraceWorkActionEnd(name, tBegin, detail)` once it succeeds. The thermocycler action also stamps real start and end times per chip step through `dn.UpdateNctChipsStepRealTimeStart/End`. The short name `dn` hides that these are estimated-time and tracking helpers. I want the calls to go through a class whose name says so, and I'm using `EstimTimeManager`. I'm making this a straight call-site rename and not wrapping the helpers in an injected service. Nothing about when or how often the helpers run changes.

In this file that means only the `tBegin` capture and the end trace. I'm leaving the stray double semicolon after the trace call alone, since it has no effect. Every other work action that calls `dn` needs the same switch. A build with no remaining `dn` references is the main check. Tests should only confirm the trace output is unchanged.